For the shortage delivery report under angles 31 and 32, filtering by client does not work from a plain comma-separated list such as "C2, C9". Today the client filter is only usable as an already-quoted SQL list, so users of those angles cannot narrow the report to particular clients in the usual way. Angles 31 and 32 should accept a plain comma list and return only the matching clients' rows. A regression test should cover this.

Right now `Shortagedeliveries` handles a non-empty `tcClientfilter` the same way for every angle. It doubles any single quotes and drops the text inside ` AND c.client_code in (...)`. That works only when the caller passes pre-quoted codes. A bare list like "C2, C9" becomes unquoted identifiers and cannot match client codes. For angles 31 and 32 I'll pass the filter through `loVelmera.Inputstringsplitter(tcClientfilter, 1)`, which turns a plain comma list into the quoted clause. Every other angle keeps the existing clause, so their callers still passing quoted lists behave as before. Converting all angles at once might change behaviour for callers I haven't checked, so I'm leaving them alone. I still need to confirm that the splitter trims the space after the comma and emits the leading AND.

Angles 31 and 32 also have other problems that the test will hit once it actually returns rows. The family and subfamily subqueries refer to `c.CLIENT_ID` and should use `l.CLIENT_ID`. The inner select needs `l.nser_fno, l.disp_qty, l.trade_no, l.strike_price`. The outer GROUP BY needs the matching `a.` columns, and the inner grouping probably needs `c.subbroker_code`. In the test harness, the `Shortage` helper currently hardcodes an empty client filter, so I'll add an optional `tcClientfilter` parameter that defaults to "". Existing tests stay unchanged. The new assertion runs angle 31 with a fresh login and "C2, C9". It should return only C2/2026001-N, which shows that C2 matches and that C9 simply drops out.